The erosion model runner no longer builds now that Syslog's logging members are reached as static members of SnapPlus.Logging.Syslog. It should also select the trade run when given "Trade" rather than "PTrade", so the run type name matches ErosionModelRunType.Trade.

Today the runner imports SnapPlus.Logging.Syslog as a namespace. Across the solution, Syslog, GetData, GetLookup and UpdateData are now imported with using static, so a plain namespace import of Syslog no longer resolves. I'll switch this file to using static SnapPlus.Logging.Syslog. I expect calls like debugOutput to keep working, but that still needs a check at build time.

The run type is read twice. The RunType environment variable is checked first, then tempRunType, which overrides it when it is non-empty. Both compare against the string "PTrade" to pick ErosionModelRunType.Trade, so both must change to "Trade". The "Sequence" checks and the Normal default stay the same. I won't keep "PTrade" as an alias, which means anything that still sets it probably falls back to another run type. Callers and scripts that pass "PTrade" need a look. A test should confirm that "Trade" from either source selects Trade, that a non-empty tempRunType wins over the environment variable, and that "Sequence" still selects Sequence.